The ring hit-rate code in RingController uses misleading names. The falloff intercept is a bare `b` sitting next to `hit_rate_k`. The horizontal distance is called `sqrDis` even though it is not squared, and a comment has to apologise for that. The names should say what the values are so the scoring logic reads correctly, with no change in behaviour.

RingController works out a hit rate for the current ring. It measures the plain horizontal (x,z) Vector2.Distance between the ring and planeHead. If that distance is 4 or less, the rate is 1. Otherwise the rate falls off linearly as hit_rate_k times the distance plus b, and it is later compared against a 0.01 floor. The slope has a descriptive name, but the intercept is just `b`, which is easy to mistake for something else in a class this size. The distance variable is named `sqrDis`, which suggests a squared magnitude, and someone could "fix" the threshold of 4 to 16 because of it. The existing comment admits the name is wrong, which is a sign the name itself should change.

I'll rename `b` to `hit_rate_b` to pair it with hit_rate_k. I'll rename `sqrDis` to `horizontalDis`, and trim the comment to simply note that the distance is not squared. Both are private or local, so other files probably need no updates, but it's worth a quick search for `b` in this class to make sure nothing else reads it. Values, thresholds and formulas stay identical. A test could check that the rate is 1 at distance 4 and about 0.46 at distance 10.